In the seasonal-factor window, saving under Mono can be refused even when every real row is filled in. This happens after adding a class with the navigator, because an empty extra line shows up below it and gets checked like a real row. Rows actually in the table should still be checked, with a message for an empty cell or a zero factor. Once corrected, the save should go through.

Before saving, the check sets `lignes` from `DataGridViewFAS.RowCount` and walks every grid row and column. Any cell that `IsNothing` finds empty sets `erreur`. Just before the loop, it moves `CurrentCell` to the first cell so a value still being typed is committed. Under Mono, that move leaves an empty extra line after a row just added with the navigator. The grid has no new-row line, so the loop treats that line as real and refuses the save. The `ResetBindings` after `UpdateAll` only tidies the grid once a save has gone through, so it can't stop this.

I'll take the count from `FacteurSaisonnierBindingSource.Count` instead. That way only rows that exist in the table are checked. The loop still indexes `DataGridViewFAS.Rows(i)`, which works because the stray line sits after the bound rows. I don't want to skip lines that look empty. That would let a genuinely empty class the user added slip past the check. With the count fixed, the comment on `ResetBindings` should no longer claim the extra line stops the next save.

A test should add a class through the navigator with one factor left empty, set a zero winter factor on an existing row, and expect a refusal with a message for each. After correcting both, the save should succeed and the new class should be in the database.